Item code needs to ask the floor area an item sits on three things: which area properties it has, and which property flags those give it; which collision layer its items use; and which transform their visuals hang under. FloorAreaInstance offers none of this today, so callers such as property bookends that track item creation and destruction cannot find their definitions.

Right now FloorAreaInstance carries its blueprint ID, layout, rebake flag, budget flag and pending-visuals flag. Item-side code probably wants to walk the area's property definitions by index and test for flags. It also needs a collision layer and a parent transform for item visuals. With none of these on the area, that code cannot compile. I will add a small nested PropertyList that holds two things: a list of EDBFloorAreaPropertyDefinition entries and a HashSet of EFloorAreaProperty. It exposes Count, ListByIndex and HasAnyProperty. I keep it get-only and expose it both as Properties and through GetFloorAreaProperties(), since callers probably use the method form.

GetCollisionLayer returns MiddleLayer for every item for now. GetVisualTransformFloorArea returns the area's own transform. These are simple defaults, not per-item logic, and the call sites need a look to confirm that is enough. ListByIndex does no bounds checking, so an index past Count throws. A test should check that an empty list reports Count 0. It should also check that HasAnyProperty is false until a flag is added. Last, a definition added to Data should come back from ListByIndex at index 0.